Battle-mode and boss-mode checks in RealCharNomal compare against bare integers. The field-of-view helpers test BATTLE_MODE_DMS against 11, and the boss-battle party HP panel path tests BATTLE_BOSS_MODE_WBS against 1. Readers can't tell which mode is meant without searching elsewhere, and the values could drift from the real state definitions in DumScripts. These comparisons should read in terms of the named battle states, the same way the related collision and effect scripts are being updated, without changing behavior.

Today FOV_std and FOV_Run only adjust the Main Camera's field of view through RealMainCameraMove when the object is "charmain" and BATTLE_MODE_DMS is not 11. The party-panel HP mirroring runs only when BATTLE_BOSS_MODE_WBS equals 1. Both numbers are magic values. DumScripts has named states for them: BATTLE_STATE_DMS.PVP_ATM_BATTLE for 11 and BATTLE_BOSS_STATE_WBS.MY_BOSS for 1. I'll swap the literals for those enum members cast to int. I won't change the fields to enum types, because BATTLE_MODE_DMS is an int and other code also compares it to TYPE_GAME values. Changing its type would spread well beyond this file.

The key thing is that the enum's underlying values match exactly: PVP_ATM_BATTLE must still be 11 and MY_BOSS must still be 1. Otherwise the FOV gating or the boss HP panel would quietly change. I'll check the enum definitions in DumScripts before relying on them. The neighboring TYPE_GAME.TYPE_GAME_PLAY_ING check already uses a cast, so it stays as it is. Eff_Move_Script and CharCollCrash get the same treatment for modes 2, 3, 4, 7 and 11. A useful test asserts the enum integer values and confirms that FOV changes are skipped only in PVP ATM battle.